Two levels have medal time limits that look wrong. On level 8 (best time "Best3"), the silver limit of 11.52 makes the silver and bronze bands uneven. On level 28 ("Best23"), the bronze window is only 2.75 seconds wide, while silver's is 4.74. Players just outside these bands get a worse medal than they should. The limits need fixing on both the level-end medal screen and the achievements menu, and the two must keep agreeing.

PrikaziMedalju picks the medal at the end of a level by comparing the stored best time against fixed limits in an if/else chain. On level "8" it shows silver when Best3 is below 11.52. On level "28" it shows gold below 47.46 and bronze below 54.95, and at 54.95 or above it shows the no-medal object. A comment there admits the bronze step on 28 is only 2.75, while silver's is 4.74 (47.46 to 52.20). Moving that bronze limit to 56.95 makes the bronze step 4.75, in line with silver. On level 8 the menu bands run from 10.52 to a bronze ceiling of 12.62. Moving the silver limit to 11.57 probably splits that range into two equal 1.05-second bands. With the new limits the comment is wrong, so I am deleting it.

ShowAchievements3 uses the same numbers for the menu chains, so it has to change too. Its silver/bronze boundary for Best3 and its bronze/none boundary for Best23 must move to 11.57 and 56.95. If they don't, the menu and the level-end screen disagree near the limits. Both sides keep the same comparison style, strict below the limit and at-or-above for the next band, so a time exactly on a limit still gets the same medal in both places.

The tests should set Best23 to 55.5, which sat in the old no-medal range and now falls in bronze. The level test should see the bronze medal after finishing level 28, and the menu test should see a bronze chain at index 22.